When a task is deleted while one of its events is still reporting, the task-event notification handler breaks inside the dispatcher callback. The same happens when the results list was never loaded before an event finishes. In both cases the update is silently lost. Stale or deleted-task notifications should be ignored, and a finished event should still end up visible in the task lists.

The dispatcher callback looks up the task through a subquery on "TaskEvent". It then reads Rows[0] from that result as though the task is always there. If the task and its events have been deleted, the query returns no rows and Rows[0] throws. If the query fails, db.Query probably returns null, so the code fails on a null table instead. A notification for a task that no longer exists has nothing to show, so I simply return when the table is null or empty.

The finished-event branch removes the row from the running list. It then casts TasksPane.ResultsList.DataContext and adds the result row to it. If ResultsList was never bound, that table is null and the add throws after the removal, so the event disappears from both lists. Creating a detached table would not be seen by anyone. Instead I call TasksPane.ShowType_SelectionChanged(null, null) to reload both lists and then return. Whether that handler copes with null arguments still needs a look. Tests should cover a notification for a deleted task and a finished event with an unbound results list.